Two reward bugs. Non-stage games (such as the one in the result-screen test) get the first-clear package reward when mStagePlayCount is 0. Kill missions 17 and 23 also count hits that don't kill. Only first stage clears should pay the package, and kill missions should match the kill count.

The package reward block checks only GameStartData.mStagePlayCount == 0. It then looks up StageDefine rewards by area and stage index. So in a game that isn't a stage, a zero play count still pays the package. The result screen then shows more coins than the game earned. I'll require GameStartData.mGameType == GameDefine.GAMETYPE.STAGE as well, rather than resetting the play count for other modes, which could affect other code.

In the hit handler, MissionAddCount for missions 23 and 17 runs on every call. That includes headshots that leave the enemy alive, so those records can run ahead of GameResultData.mKill. The handler already has an enemydie flag, probably true when this hit kills, so I'll wrap both calls in it. Mission 25's headshot combo count stays as it is. The tests should check that missions 17 and 23 equal mKill once a headshot has happened, and that a non-stage result shows only the coins the game earned.